The prompter's delayed search, which should start once typing has been quiet for more than 500 ms, depends on the system tick counter. That counter wraps on machines that stay up for weeks, and the search can then stall. Typing should trigger a search reliably, whatever the uptime.

Each keystroke stores `Environment.TickCount` in `_LastSearchInputTick`. `_TimerStartSearch_Tick` fires the search once the current tick count minus that stamp exceeds 500. `TickCount` is a signed 32-bit value that wraps to negative after about 24.9 days of uptime. If the stamp sits just before the wrap and the current reading just after it, the difference may not come out as the real elapsed time. That depends on how the field is typed and whether the subtraction is checked. The result can be a search that never starts, or an overflow. Its resolution is also coarse, tied to the system timer.

I will take both readings from `Stopwatch.GetTimestamp()` converted to milliseconds. It is monotonic and 64-bit, so it does not wrap in practice. Both the stamp and the comparison must use the same clock, or the difference is meaningless. The expression is a long, so `_LastSearchInputTick` must be a long; its declaration still needs a look. A test should check that the search starts only after more than 500 ms without input, and not before.